When an HTTP transfer in the `CHttp` download and upload methods fails partway, the local save file stays open. A later attempt to open it, retry, or delete it is then blocked until the process exits. The server response is not released either, whether the transfer fails or stops early on a bad status or a pause.

A simple case triggers it: an instance with no `DownStatus` handler attached. Every transfer still returns the failure code 2, but leaves its file locked. Whatever way a transfer ends, success, failure or early return, both the save file and the response should be released.

Each of the three transfer methods (the form post, the file upload and the plain GET) follows the same pattern. It opens or creates a `FileStream` for the save file, calls `GetResponse`, and then streams the body, raising `DownStatus` as it goes. The response is a local declared inside the `try`. The early exits close `file` before returning: 1 for a status that is not accepted, and 0 for a pause. None of them closes the response. The `catch (System.Exception exp)` does nothing but return 2, so any exception after the file is opened leaks the file handle, along with the response if one was obtained.

The easiest way to reach that catch is an instance with no `DownStatus` subscriber. Invoking the null event throws, the method reports 2, and the save file stays locked with no sharing allowed.

I will move the `HttpWebResponse response` declaration up beside `streamResponse` and `file`, so the catch can see it, and assign it rather than declare it at the `GetResponse` call. In the catch, I close `response` if it is not null and `file` if it is not null. Either can be null: `GetResponse` itself may throw, and the file may never have been opened on a fresh request. On the early-return paths, the non-OK status and the pause, `response` is known to be set, so a plain `response.Close()` next to the existing `file.Close()` is enough.

A `finally` block is the structure the code invites. But the normal completion path probably already closes its streams itself, and I have not checked how that path orders its closes against the status events. Putting cleanup in the catch and at the explicit returns keeps the success path's behaviour exactly as it is. The return codes stay the same: 1, 0 and 2 keep their meanings. The same edit goes into all three methods, because they share the same shape and the same leak.

The test should build a fresh `CHttp` with no handler attached. It then runs each of the three transfers against the local test server and asserts that each returns 2. After that, it opens every save file with `FileShare.None` and read-write access, then disposes it. If any handle were still held, that open would throw, so the test pins down that a failed transfer releases its save file.

The existing failure assertions, such as a missing folder or a missing remote file, should keep returning the same codes. Most of them fail before the file or the response exists, and the null checks in the catch cover exactly that.